The stat-generation handler for building a monster carries a lot of dead weight. There are locals that are never read, an object built and then ignored, conversions that turn a value into the type it already has, and an interpolated string that embeds a literal as an expression. Some modifier keys are fetched a second time from the rank text boxes even though matching keys already exist. This makes the method harder to read and review. Please tidy it up without changing what the generated stat block looks like for any input.

The handler reads the challenge rating and calls the static `GeneratedM.Totals(chall1)` for the stat budget. Just before that it constructs `GeneratedM Generated2 = new GeneratedM(chall1)` and never uses the instance. Because the total comes from the static method, the instance is probably pure clutter. Before I drop it I still need to check whether the `GeneratedM` constructor has side effects, such as setting shared state or seeding something. If it doesn't, removing the construction changes nothing.

There are several no-op conversions. `mustbeinteger` comes from `Math.Round(mustbe, 0)` and is already a double, so the `(double)` cast before storing it in `GeneratedAbil[7]` does nothing. `rndstatDone.Next(intD3, intD5)` returns an int, so wrapping it in `Convert.ToInt32` is redundant. In the attack template code, `diceroll` is passed through `Convert.ToString` in four `{atkdicevar}` replacements. If `diceroll` is a string, which I expect, that call returns the same reference, and I can pass it directly. I'll confirm its declared type so the call still compiles against `string.Replace(string, string)`. The senses line builds `$"{senses.Text}{", "}"`, which interpolates a string literal as an expression. Writing `$"{senses.Text}, "` yields identical text.

The main candidate for a behaviour change is the modifier dictionary. `monsternumstat` is filled under the keys `ac`, `str`, `dex`, `con`, `intel`, `wis` and `cha`. Alongside those, the code reads `statrank2.Text` through `statrank8.Text` into `ac2` through `cha2`, and none of those locals is used. Only the HP entry differs: it is keyed by `hp2 = statrank1.Text`, not by `hp`. The comment says the modifiers sit "under the same keys" as the raw scores, so `hp` is probably the earlier local holding `statrank1.Text`. I need to verify that before switching the key to `hp`. If `hp` were trimmed or otherwise different, later lookups into `monsternumstat` could miss. Once confirmed, all the `*2` locals can go, and every key comes from one place.

The Perception branch assigns `skilltext = skills.Text` and then calls `skills.Text.Split(',')` directly. The local is never read, so it can go.

I am deliberately leaving the structure alone. I could collapse the eight `Add` calls into a loop over arrays of keys and indices, or merge the near-duplicate `attack10`/`attack12` replacement blocks. That would widen the change and make it harder to check by eye that output is unchanged. For now the aim is to remove what is plainly dead or redundant and keep every remaining statement where it is. The random draws stay in the same order, so anyone comparing a seeded run sees the same sequence.

On edge cases: if `senses.Text` is empty, the branch is skipped and `monsterSenses` stays empty, exactly as before. If `diceroll` were ever null, `Convert.ToString` would also return null, so skipping it changes nothing. A test should hold the random source fixed, run generation for a given challenge rating and attack setup, and assert that the rendered template is character-for-character the same as before the cleanup. It should pay particular attention to the HP modifier line, which depends on the dictionary key. It should also cover a case with Perception in the skills text and one with senses filled in.